After a sign-in failure that shows no alert, such as a cancelled sign-in, a later "Update Google Play Services" alert opens the Play Services market page more than once when the player taps "Update Now". One tap should open it exactly once.

When authentication fails, the failure handler unsubscribes both GPGManager sign-in handlers. It also subscribes SignInHandler to EtceteraAndroidManager.alertButtonClickedEvent, and it does that for every error, even though the alert is only shown when the error contains "SERVICE_VERSION_UPDATE_REQUIRED". According to the comment, SignInHandler removes itself after one click. But when no alert is shown, nothing is ever clicked, so the subscription stays. A cancelled sign-in leaves one stale subscription. A later update-required failure adds a second one, and one tap on "Update Now" then runs SignInHandler twice, so the market URL opens twice.

The simplest fix is to subscribe only in the branch that actually shows the alert. That way every subscription is matched by an alert whose click removes it. I could instead unsubscribe before subscribing, but this placement keeps the comment's at-most-once promise more directly. The test should first fail with "SIGN_IN_CANCELLED" and assert that no alert appears. It should then fail with "SERVICE_VERSION_UPDATE_REQUIRED", answer the alert, and assert that exactly one "market://details?id=com.google.android.gms" URL was opened, not just that one was present.